The drive operation library's status getters hand back their results through parameters. Callers must pass variables by reference and pre-initialise them, even though nothing meaningful is read from them. Call sites across the drive operation form, the monitoring controls and this form's refresh code mix reference and output passing for what are plain output values. That makes it unclear whether a getter reads the incoming value. It also keeps the callers out of step with the getters, which are becoming pure outputs. Every reader of on/off, mode, fan, damper, humidifier, LEV and VAV wind should pass its results as outputs, consistently.

In this form, the refresh path builds a DriveOperationDisplayModel by calling a series of getters on _driveOperationLibrary. These are GetVavWind, GetDriveOnOff, GetDriveOperationModeForBuWh, GetFan, GetDamper, GetHumidifier and GetLev (twice, for LEV 1 and LEV 2). Each is passed the address, and sometimes a selector such as windFlowType or the LEV number. The result variables go in by ref. Only when the getter returns true does the code copy the value into the model. Otherwise the model keeps whatever it had, for example the LevFix.Fix default set just before each GetLev call.

The reason to touch this is that these parameters are results, not inputs. The library getters are being declared with out, so every ref argument to them stops compiling and has to become out. GetDriveOperationForAhFlVd in the same switch already uses out for its model, so this brings the rest of the calls in line. The form that opens from drive operation and the monitor controls need the same treatment. There GetDriveOnOff and GetDriveOperationMode are also called with ref today. That form also switches its field to the DriveOperationLibrary type.

I keep the local declarations initialised with default(...), and the zero for the LEV open numbers, instead of folding them into inline out var declarations. They are harmless under out. The surrounding code reads naturally with the variable declared next to its comment. Rewriting every block is a wider change than needed. Another option is to keep ref and leave the library alone, but that keeps telling readers that the incoming value matters. Any getter that does not assign on some path also stays hidden.

The edge case I care about is the failure path for the two fields, _vavWind and _timerSettingOfOnOff. With ref, a getter that bails out without writing leaves the field's previous value in place. With out, the compiler forces the getter to assign on every path, so a failed read probably overwrites the field with whatever the getter puts there, likely a default. The VAV wind is sent back with VAV settings. The on/off timer value is likely sent back with on/off settings the same way. A reset after a failed read could change what gets written later. I still need to check what the library assigns on failure. I also need to confirm that nothing relies on the old value surviving. The monitor control's comment says viewFlag is kept between calls and the display keeps its status on failure. The display part still holds because it returns before touching its status, but the flag itself may now be rewritten.

The model fields themselves are safe. Apart from the Fix defaults set before the GetLev calls, they are only assigned inside the success branches, and those branches are unchanged. The other callers of these getters elsewhere in the project still need a look, so that none is left passing by ref.

A test should pin down a few behaviours. On a successful read, each status (on/off, BuWh mode, fan, damper, humidifier, LEV 1 and 2 open number and fix state) lands in the matching model field. On a failed read, the model keeps its prior values, with LevOpenStatus and Lev2OpenStatus staying at Fix. It should also capture what _vavWind and the on/off timer setting hold after a failed read, so that any change in what gets sent back is visible rather than accidental.